A date/time property holding a local time does not round-trip. After it is saved and restored it comes back shifted by the machine's UTC offset. Saving and restoring should return the same moment, so a local time comes back as the same local time on any clock.

Today Save writes mValue.Ticks minus TicksBefore19700101, divided down to milliseconds, and ignores the DateTime kind. Restore treats that count as UTC and calls ToLocalTime. The read side assumes UTC, but the write side stores whatever wall-clock ticks the value has. So a Local value, on a machine away from UTC, is moved by the offset. A UTC value already round-trips.

I'd rather fix the writer than the reader, so stored data means milliseconds since 1970 UTC, as Restore already assumes. Calling ToUniversalTime before taking Ticks does that: Local is converted, Utc is unchanged, and Unspecified is treated as local. That last case is a choice worth stating in the comment. Sub-millisecond precision is still dropped. Values written by old code from local times keep their old offset, and nothing can repair that.

The test should force a non-UTC zone, for example by setting TZ and clearing TimeZoneInfo's cache, and restore it afterwards. It should check that a Local value comes back equal, and that the UTC one still restores as its local equivalent. The property count in that test goes up by one.